When a saved farm is loaded, items that were left lying on the ground never come back. The save records them with their id and position, but nothing reappears. The wanted outcome is that each saved loose item reappears where it lay and can be carried again.

Right now SpawnCarryItemsInChunks takes the item dictionary, the list of SaveCarryItems and a count, but its body is empty. The saved entries are passed in and dropped, so a loaded farm has no loose items. I need to walk the first count entries, look up each id in allItemDict, and spawn the item at its saved position with manager.SpawnItemWithBounce, passing true so it arrives tagged Carry. I am relying on the note that AllStartStuff then adds Carry-tagged objects to the carry lists, so I do not register them here. That still needs a check.

I use TryGetValue and pass whatever comes back. A missing id gives a null item, and I expect SpawnItem to spawn nothing for null rather than throw. That should be confirmed. The method is an async Awaitable and is named for chunks, so I yield with NextFrameAsync whenever i % 60 == 0. That keeps a large save from stalling one frame. The test should load two apples at different positions and check that both end up in itemsToCarry with the apple ItemRef. It should also check that one of them sits at its saved position.